When a Japanese, numeric or English exam is opened from the view model, it should show the Windows Forms exam windows now used for those modes. It currently opens the older WPF views from the Views.Jpn, Views.Num and Views.Eng namespaces. The exam flow should be the same for every mode.

In the view model's switch on exam mode, "CHT" still opens Views.Cht.Cht_Exam with Owner = win. "JPN", "NUM" and "ENG" construct Views.Jpn.Jpn_Exam, Views.Num.Num_Exam and Views.Eng.Eng_Exam the same way, and the usings point at those view namespaces. The project is moving these modes onto Windows Forms exam windows built on a shared BaseExamForm in CommonForm. That base form handles practice and certification test flow from ExamArgs. So I switch the three cases to JPN_ExamForm, NUM_ExamForm and ENG_ExamForm. I swap the usings to KeyinWindow.ENG, KeyinWindow.JPN and KeyinWindow.NUM, and I add KeyinWindow.JPN.Model.

These forms are WinForms, so a WPF Owner = win cannot be assigned the same way. For now I just call ShowDialog(). The dialog may then not be centred over, or kept modal to, the WPF window, and that still needs a look. CHT stays on its WPF view.

The old view namespaces may still be referenced elsewhere. The startup code is already moving OffLineScore to CommonForm and replacing KeyinMain with CommonForm.BasicDataInput, and other references probably need checking. A test should pin down that each mode string opens the matching exam form, and that the scorer runs when the exam ends.